Two level-end reactions can disagree with what the game actually records. If a level is won just before the 20-second star threshold, the lit win stars may not match the star count that gets saved. On the spin wheel, a spin started soon after the previous one stopped can make the boy react to the old result rather than the new one. Both should always reflect the current outcome.

In ButtonCanvas, the star timer keeps advancing while TimerForStars is true: timeCounterForStars grows and timerBar drains, even after win is set. The saved star count is probably decided at the moment of the win, but the win animation plays a little later. A win at 19.5 seconds can therefore save three stars and then light fewer, because the counter crosses 20 during the gap. The simplest fix is to stop counting once win is true. That freezes the value the stars are read from, so the save and the display agree without changing either reader. The test sets timeCounterForStars to 19.5, forces a win by destroying "A", and checks that the "2stars" pref is 3 and that all three WinStar objects play "StarWin".

In Result, good, veryGood and bad are set by the payout. They are read at about 0.9 seconds for the sound and at 5.5 seconds for the animation, and only the second read clears them. If a new spin starts before that read, the old flags are still set, and the boy's animation mixes the previous result with the new one. The block that zeroes timer, timer2 and timer3 is where a new result cycle begins, so I'll also clear the three flags there and update the doc comment. The test starts from a one-star result, spins immediately, waits for stop and "EightStars", then expects "DoubleThumbsUp".